On the quiz and track pages, the texts for the "track not visited" alert and the quiz share prompt do not come reliably from the app's localized string table. Inside a page, the bare name `Resources` can mean the page's own resource dictionary instead of the string class. These dialogs and the shared message should always show the translated strings for the user's chosen language.

This page reads its alert and share texts through the bare name `Resources`: TrackNotVisitedTitle, TrackNotVisitedDescription, OkLabel, QuizShareTitle, CancelLabel, ShareLabel, and QuizShareTextTitle/Description. The class is a Xamarin.Forms page. Pages inherit a `Resources` member (the element's ResourceDictionary), and that member probably shadows the generated string class, so the plain name is at best ambiguous. The AR page has the same problem, including `Resources.Culture` used for the locale handed to Unity. I don't want to rename the string class or add a using alias, because that would ripple through every consumer. I'll qualify each use as `Resx.Resources` instead, which points unambiguously at the string table in its namespace. I still need to check that the namespace really resolves as `Resx` from `Guide.Pages`.

Behaviour otherwise stays as it is. The alert still goes out as a "message" MessagingServiceAlert. The share question still builds a ShareTextRequest with the store Uri picked per platform. The description is still formatted with CurrentScorePercent() and CurrentScore() in that order. Any other page that uses bare `Resources` for strings needs the same treatment, so I'll search for those. A test should check that the alert title and OK label, and the formatted share text, match the localized values for the current culture.